When a FieldConfig is built from a field definition, base-class helpers such as IsStringType give wrong answers. They read the base FieldType, which is never set on that path. Configs built this way should classify their field type correctly, the same as configs built through the other constructor.

FieldConfig declares its own FieldType that hides the base class's FieldType. The constructor taking fieldDef assigns only this.FieldType, the hiding copy. The constructor that calls base sets the base copy. Base methods like IsStringType read only the base copy, so for configs made from a fieldDef they see an unset value and probably misclassify the field. Removing the hiding property would be cleaner, but other code may rely on the derived property, and that still needs a look. The smaller fix is to assign base.FieldType in the fieldDef constructor as well, so both copies hold fieldDef.FieldType.

The doc comment on the hiding property says the fieldDef constructor sets "this copy" only. I'll update it to say that constructor now sets both copies. A test should build a FieldConfig from a fieldDef with a string type and check that IsStringType returns true. It should also check that reading FieldType through the derived type and through the base type gives the same value.